The row layout sometimes fits one item too many. With a 500-wide row, padding 10, minimum space 20 and items 100 wide, it places 4 items, and together with their spaces they exceed the row width. The item count must keep every space, including the two outer ones, at least the minimum so that rows never overflow.

CalculateSpacesAndNumberOfElementsInRow divides advWidth by advItemWidth, which is itemWidth + minHorizontalSpace. advWidth is currently rawWidth - 2*padding + minHorizontalSpace. That treats a row of n items as having only n-1 gaps of at least the minimum. But the spaces array has n+1 entries, one before each item and one after the last. Each of those needs at least minHorizontalSpace, so the real constraint is n*(itemWidth + min) + min + 2*padding <= rawWidth. Subtracting minHorizontalSpace instead of adding it gives that constraint. The doc example then becomes 3 items with spaces [55,45,45,55], which sums with the items to exactly 500. The old [34,24,24,24,34] plus 400 came to 540, more than the row.

Callers are untouched because the method's signature stays the same. What I still need to check is the small and degenerate inputs. advWidth now drops by 2*minHorizontalSpace and can reach zero or go negative on narrow rows. The non-positive itemWidth path sets advItemWidth to advWidth, so I need to confirm the division there cannot hit zero, and that the at-least-one-item rule still applies. Tests should pin down the documented example, an exact fit on the boundary, an item wider than the row, and itemWidth of zero.